Querying a Gocator sensor's default job name or currently loaded job name through our P/Invoke bindings never yields the name the SDK writes. Callers always see their own input unchanged, so they cannot show or use the job name. Both calls should return the name the native SDK writes.

GoSensor_DefaultJob and GoSensor_LoadedJob take a fileName buffer plus a capacity, and the native side fills that buffer with the job name. Today both declarations marshal fileName as a .NET string. With CharSet.Ansi, the marshaller copies the string into a temporary native buffer and never copies anything back, because string is treated as in-only and is immutable. The name the SDK writes is therefore lost. The existing doc comment on GoSensor_DefaultJob already spells this out.

The standard fix for a caller-allocated output char buffer is to switch the parameter to StringBuilder, which marshals in/out. That means adding using System.Text, changing both signatures, and updating the doc comment. I keep the `ref int changed` flag on GoSensor_LoadedJob as it is. Callers probably need updating: they should allocate a StringBuilder with enough capacity and pass that same capacity as the uint argument. If the capacity is larger than the builder's real size, native code could write past it, so that pairing needs a look at each call site. A test should load a known job and check that the returned name matches, for both calls.